The private flag in DataHandler that records whether the hole-in-one instruction has been shown is misspelled ("Instructin"). Its name does not match its sibling fields or its accessors. That makes it hard to search for and easy to mistype. Correct the spelling and keep behaviour exactly as it is.

DataHandler keeps one private static bool per instruction screen. These are mbgamePlayInstructionShown, mbExtraLifeInstructionShown and mbTimeTrialInstructionShown, along with a hole-in-one flag spelled mbHoleInOneInstructinShown. The only things that read or write that flag here are SetHoleInOneInstructionShown and GetHoleInOneInstructionShown. Both already use the correct spelling in their own names. So the field is the only part out of step. Because it is private, renaming it changes nothing a caller sees. I would rather fix it at the source than leave a comment or an alias. I am leaving mbgamePlayInstructionShown's lowercase "g" alone to keep this a pure spelling fix.

Inside this class the flag is only touched through the getter and setter, and I update those. Other code should still be searched for the old spelling, in case anything reaches the field by name through reflection or serialization. The field is a static in memory with no persistence key visible here, so stored data should not be affected. That still needs confirming. A simple test sets the flag to true and then false through the setter and checks that the getter returns the same value each time.